The folders for the library images and the background images are built by appending backslash-separated segments to the program folder. This only produces a usable path on Windows. The two folder paths should be correct on whatever platform the program runs. They should still end with a separator, because other code appends file names directly to them.

Right now NomeCartellaImmaginiLibreria and NomeCartellaImmaginiSfondo are My.Application.Info.DirectoryPath concatenated with "\immagini\libreria\" and "\immagini\sfondi\". Outside Windows those backslashes are plain characters in a file name, so the resulting path points nowhere. Other parts of the project already use IO.Path, such as the example that writes its PNGs with IO.Path.Combine over GetTempPath, so I'll follow that. I'll combine the base folder with "immagini" and then "libreria" or "sfondi", and append IO.Path.DirectorySeparatorChar. Combine alone would drop the trailing separator, and callers probably append file names directly to these strings, so I keep the separator.

I'm leaving NomeFileXML and the user-folder paths as they are for now. They keep hard-coded backslashes and probably need the same treatment later. A test should check that each of the two folder strings starts with the program folder, contains the "immagini" segment, and ends in the platform's separator.